An event's lifetime only knows its configured duration. Nothing can tell how much time is actually left before the event ends. Views that show a countdown need the remaining time. When the event's periods have a known end, the remaining time should run until that end, never go below zero, and reflect the current game time. When the periods never end, it should fall back to the full duration.

Today `EventDefinition.Lifetime` is built from the "lifetime" extra hash and keeps only `Duration` (zero when "duration" is null). It has no link back to the event it belongs to. The end of an event is known only on the event itself, through `ExpiresDate`, which is probably derived from the "period" conditions gathered into `mPeriods`. So the lifetime cannot answer "how long is left" without access to its event. I will pass the owning `EventDefinition` into the constructor and store it. That is simpler than copying the periods into the lifetime, and it keeps a single source of truth if `ExpiresDate` logic changes.

The new `GetTimeLeft` returns a `TimeSpan`. If `ExpiresDate` is null, meaning the periods never end, it returns `Duration` as milliseconds. Otherwise it returns the end minus `TimeProvider.Instance.GetTime()`, clamped at zero so an expired event never gives a negative span. This assumes both values and `Duration` are in milliseconds, which is worth confirming. Any other place that builds a `Lifetime` needs the extra argument. Tests should fake `TimeProvider` and check three cases: a future end, a past end returning zero, and no end returning `Duration`.